Enemy AI behaves oddly in two ways. An enemy jumps at a player who stands above it even when that player is far off to one side, because the horizontal closeness check never really looks at horizontal distance. Also, the speed modifier raises the walking-speed cap, but the enemy never speeds up to the modified speed. Both should work as intended.

In the jump check, the condition wants the nearest player to be above the enemy, within 40 vertically and within 70 horizontally. The third term, though, takes MathHelper.Distance of the two Y positions a second time. Since the second term already requires the Y distance to be under 40, the "< 70" term always holds and does nothing. So any player above the enemy and within the vertical band makes it jump, however far away sideways. The fix is to compare X positions in that third term, so the 70 limit becomes a real horizontal bound. Nothing else in the condition needs to change.

In the walking code, the guard compares LinearVelocity.X against _Ai_Walking_Speed * _Ai_Speed_Modifiyer. The impulse, however, only closes the gap to the bare _Ai_Walking_Speed. With a modifier above 1 the body only reaches the unmodified speed, so the guard keeps firing and never gets it there. With a modifier below 1 the impulse overshoots. I'll multiply the target by the modifier in both directions so the impulse matches the guard, and keep the mass-scaled "set velocity" style. A test should check that a walking enemy with a modifier settles at the modified speed. It should also check that a player level-ish above but far off to the side does not trigger the jump impulse.